Clicking the town's service buttons, or pressing Return on a focused one, probably does nothing today: the window never sees the button commands. Another window is probably affected the same way. Players should be able to open the merchants and other services, and tests that drive the town through clicks should be able to buy items.

The window's handleInputEvent only reads the command text when the event ID is InputEvent.FOCUS_GAINED. Buttons most likely report presses as InputEvent.ACTION_EVENT, so the command branch never runs for a real click and the service is never opened. The Move_N and Move_S handlers sidestep this by building synthetic FOCUS_GAINED events carrying FOCUS_TRAVERSE_BACKWARD or FOCUS_TRAVERSE_FORWARD and feeding them back in. That makes keyboard traversal hang on the wrong event type and would mistake a real focus change for a command.

I will make the command branch match ACTION_EVENT and have the north and south synthetic events use ACTION_EVENT too, so traversal still reaches the same branch. They still fire only while buttons[0] is visible. The same comparison in the other window's handleInputEvent needs the same fix. Tests should click a town service slot, check that the loot window shows that merchant's stock, buy an affordable item, and check the gold, the GOLD_SPENT statistic and both inventories.